When a player links to the next point, the handler in GamePlayController declares a local named the same as the class's lineDir field. The field then has to be reached through this., and a comment is needed to explain why. This is easy to misread and easy to break. The code should say plainly which line object is meant, without any change in behavior.

In the point-selection branch, a local LineDirection named lineDir holds the segment between pointCurrent and pointTouch. That local hides the field of the same name. The field is the line that follows the touch, so every use of it after the local is declared goes through this.: the two SetPosition calls and, in the win branch, gameObject.SetActive(false). A comment exists only to point out the hiding. If someone later drops one of those this. prefixes, the code still compiles, but it quietly calls SetPosition on the connection segment. That is the hazard I want to remove.

I considered renaming the field instead. Other methods in the class probably use it, and renaming it would touch every one of them. Renaming the local to line keeps the change inside this block. After that, the unqualified lineDir always means the field, and the this. prefixes and the comment can go. Behavior has to stay the same: the segment still gets its color and SetLine, and the drag line still starts at the new pointCurrent, follows posTouch, and is hidden on a win. I should check that no other local named line already exists in this scope. There is no logic to test, so the useful check is that selecting points and winning still draw and hide the lines correctly.